The main flyout page keeps the notification that launched the app in a field and a constructor parameter both called `enumType`. The name only says the value is an enum. It says nothing about its purpose, so anyone reading `OnAppearing` has to trace the value back to learn it is the remote notification type. Rename it to say what it holds, and leave the behaviour exactly as it is. This is part of a wider naming cleanup in the pages, which also covers the stop page's component-loading code.

Right now the page constructor takes a nullable `RemoteNotificationType` named `enumType` and stores it in a private field of the same name. In `OnAppearing`, after the load-stop cleanups run, the field is checked against three values. For `EnterTemperature` the page pushes `EnterTemperaturePage` modally. For `DriverMessage` it pushes `DriverMessagesPage`. For `TopPriorityNotification` it only clears the value. Each branch sets the field back to null so a later `OnAppearing` does not open the same page again. The code works. The problem is only that the name `enumType` describes the value's C# kind instead of its meaning.

I'll rename both the parameter and the field to `notificationType`, which matches the type and the existing doc comment about the launching notification. I could have shortened the field or used something like `launchNotification`. I prefer `notificationType` because it lines up with `RemoteNotificationType` and keeps the constructor assignment's `this.` pattern clear. Every reference in `OnAppearing` has to change with it: the `HasValue` checks, the `Equals` comparisons, and the null resets.

The parameter name affects callers only if something passes it as a named argument or a DI container resolves it by name. I should search the composition root and the platform launch code for `enumType:`. Resolving by type is unaffected. The order of the three checks, the null-clearing after each branch, and the `RegisterTokenAsync` call that follows must stay exactly as they are. A test should pin down behaviour, not names: constructing with `EnterTemperature` or `DriverMessage` should navigate once, and a second appearance should not navigate again.